Reading a truncated LAS file, one whose header says the point data starts beyond the end of the file, does not fail with a clear invalid-data error. Such files should be rejected up front as invalid, not read on with a nonsensical point count.

The reader caps the header's point count at an estimate: file length minus the point-data offset, divided by the record length. When the offset lies past the end of the file, that estimate drops to zero or below and becomes the count. The guard only rejects an exact zero, so a negative count slips through and fails later, somewhere less clear. A zero record length throws from the division. The count is also read as a signed 32-bit value, so very large legacy counts turn negative. I'll widen the zero check to `<= 0`, read the count as unsigned into a long, and reject a zero record length before the division, using the same "Invalid LAS file" message format.

The test writes a valid file, then patches the offset at byte 96 to 227 + 200. That pushes the offset past the end of the small file, so reading should throw `InvalidDataException`.